The airport map model exposes its military flag under the misspelled name isMiliatry. The misspelling then spreads into every place that decides which helicopters, military jets and GA statics go to which airport. It makes the traffic-population code harder to read and search, and easy to mistype next to the correctly spelled isMilitary on aircraft models. The property should be spelled correctly everywhere it is defined, assigned and read. Which airports get which traffic must not change at all. The similar ToCloseToAny helper on nodes should get its spelling fixed too.

The map node carries two booleans, isCivillian and isMiliatry, filled from the airport information record's civillian and military fields when a map is built. This file reads isMiliatry in a handful of branches, once in each of two similar population paths. Small military-only fields, with isCivillian false, isMiliatry true and RunwayLength under 3000, count all their gates as helicopter spots. Helicopter models are filtered so that military-only fields reject civil helicopters and non-military fields reject military ones. Large military-only fields with runways over 6600 get military aircraft. Only non-military airports with fewer than 20 gates get GA statics.

Nothing here is a logic bug. The problem is the name: the map says isMiliatry while the aircraft model says isMilitary. So conditions like map.isMiliatry && !modelHelo.isMilitary pair two spellings of the same idea, which is confusing and makes searching for "isMilitary" miss the map side. The sensible fix is to rename the property on the map class to isMilitary and update every reader and writer. I could add a correctly named alias and keep the old one, but that leaves two names for one value. Since the property is used inside the project's own traffic code, a clean rename is simpler. Whether anything outside the project binds to it by name still needs a look before I commit to that.

The rename has to reach every place the property lives. That means the property declaration on the map class, which appears in more than one class definition. It also means the map builders that assign it from aptInfo.military or apInfo.military, the two population routines in this file, and the parallel population code elsewhere, which has the same helicopter, military and GA branches. There are probably other references in files I haven't listed, and the compiler will flag any reader I miss. Reflection, serialization or string-based lookups would not be flagged, so I should grep for the old spelling as text too. While touching the node class I'll also rename ToCloseToAny to TooCloseToAny, the check for any node within 10 ft, and update its callers.

I need to keep every condition byte-for-byte the same apart from the identifier. The comparisons stay strict: RunwayLength < 3000 for helicopter gates, > 6600 for military planes, and Gates.Count < 20 for GA. The rounding of maxTraffic via Convert.ToInt32 and the retry loops stay as they are. I'll also fix the comment that names the flag, so comments don't keep the old spelling.

One oddity is worth noting without touching it. Inside the military block the check map.isMilitary && !modelMil.isMilitary is partly redundant, because the outer condition already requires the flag. The existing comment says exactly that, so the behaviour is understood. Also, a mixed field has both flags true, so it accepts any helicopter model but gets neither military planes nor GA statics. The rename doesn't change that.

For testing, since the intent is zero behaviour change, I'd pin down the selection rules directly with maps that have chosen flags and sizes. A military-only field under 3000 ft should get its gates as helicopter spots. A non-military field must never receive a military helicopter, and a military-only field must never receive a civil one. A military-only field over 6600 ft should get only military models. A non-military field with fewer than 20 gates should get GA statics. A build that succeeds with no remaining references to isMiliatry or ToCloseToAny confirms the rename is complete.